Enemy pathfinding repeats the waypoint-skip distance as a bare 7 inside the waypoint loop, even though a named threshold already exists. Tuning the threshold therefore leaves that loop unchanged. There should be one source for this distance, with no change in how enemies move today.

In DoPathfinding, the while loop moves `_currentWaypointIndex` past every waypoint whose `Vector3.Distance` to the enemy is less than a literal 7. It can skip several waypoints in one step. `NextWaypointThreshold` is 7f, and its doc comment admits the mismatch: the loop uses the literal, and the value is squared once in Awake. So anyone who changes the constant gets two different skip distances.

I'll make the loop compare against `NextWaypointThreshold`. I won't use the squared value, because `Vector3.Distance` returns the plain distance, and comparing it to a squared threshold would be wrong. A switch to `sqrMagnitude` here would also work, but that is a bigger change than this needs. Because the constant is 7f, behaviour stays the same, including the strict less-than bound. I'll rewrite the doc comment so it says the squared value serves the check in OnReceivePath, which I should confirm, and that DoPathfinding compares the plain distance. A test should check that a waypoint just under 7 units away is skipped, one at exactly 7 is not, and that changing the constant moves both checks together.